Several unrelated percentages, bounds and prices use a constant called CourseXp, for example the pet chance, collar odds, affection clamp, stray amount default, stock cost and skill cap. Each of these is really a plain 100. Changing a course's XP value would silently shift pets, romance, business and fish prices. Decouple them.

In the pet roll, r.Next(CourseXp) decides whether a third of addresses get a pet, and another r.Next(CourseXp) decides the collar against 70. Both really mean "a percentage out of 100". Elsewhere the same constant clamps affection, defaults the stray amount, scales stock cost and order amount, caps skills, divides the hobby effect numbers, and prices the wolffish. It probably happens to equal 100, so behaviour is fine today. But any retune of course XP would change every one of these, and in the pet code it would change which addresses get a pet and which roaming pets wear a collar, though each r.Next draw still takes one step of the seeded sequence whatever its bound.

I'll write the literal 100 at each site instead of adding a new "Percent" constant. The comments already speak in hundreds, such as "a third" and "seven in ten". Since the value stays 100, the seeded draws and results are unchanged. A test should pin that one fixed address id yields the same species, name, look, size and collar as before. Other files and places that use CourseXp still need a look.